Every data-access class that builds stored-procedure commands sets the procedure name by calling ToString on a member of SU.Procedures at runtime. The name is known when the code is compiled, so there is no reason to compute it on every command build. I want Insert, Update and Delete to get their procedure name as a compile-time constant, with the text reaching SQL Server unchanged. This should hold across SasBusiness, HumanResources and GeneralLedger so the codebase stays uniform.

Right now each insert, update and delete command sets CommandType to StoredProcedure and assigns CommandText from SU.Procedures.Insert.ToString, Update.ToString or Delete.ToString. SU.Procedures is probably an enum. If so, ToString looks up the member name at runtime each time an adapter's commands are built, and the result is simply "Insert", "Update" or "Delete". NameOf gives the same identifier text as a literal the compiler fills in. If the member is ever renamed, the build still tracks the rename, and the runtime lookup goes away.

The one edge case I need to rule out is SU.Procedures not being an enum. If its members were string constants or properties holding a different procedure name, ToString would return that value, while NameOf would return only the member's identifier and silently change which procedure runs. I still need to check how Procedures is declared in every SU that these classes resolve, including the fully qualified NortaNix.SU one, before I treat this as a swap that keeps behavior the same. The parameter names and source columns built from SU.Fields members with ToString follow the same pattern. I'm leaving them alone here to keep the change limited to procedure names.

The edit repeats across several partial classes: this SasBusiness file, other SasBusiness files, HumanResources and two GeneralLedger files. The GeneralLedger file also has a second insert command with no transaction. I'll search the whole solution for Procedures.Insert, Update and Delete with ToString so none are missed. A test should build each adapter's commands and check that CommandText equals exactly "Insert", "Update" and "Delete". It should also check that CommandType is still StoredProcedure, which pins the text sent to SQL Server.